The enterprise client cannot build, because its menu handlers refer to module names that the shared modules enumeration in cyraVel.Common does not define. Each handler calls OpenForm with an eModules value such as MstGroup, MstCly_Info or MstStaff_Clies, and that value is what gets locked while the screen or report is open. Masters, annexures, reports, utilities, billing, accounts, service tax, admin and TDS screens are all affected. Every one of these menus needs its own distinct module name in that shared enumeration, so each screen can be locked and opened again.

The enumeration in cyraVel.Common is the set of module names the product uses. It has explicitly numbered entries up to ALL = 112 and LAST = 113. After LAST comes a run of names the Library uses for its notes, annexures and locks, such as Salary, CorpHP, Anx_Spf and the ITR entries, and these take implicit values. The enterprise client's handlers pass Common.eModules.MstGroup, MstCly, MstCly_Info, MstPrtc, MstAnxNotes, MstStaff_Clies and many more as the module to lock. None of these names exist yet, so I have to add them.

They must be members of this same enumeration. OpenForm takes the lock as an eModules value, so a separate enum for the client would not fit that call. I am also not reusing the Library's existing names for the client's menus. The client uses its own spellings, such as Anx_Salary and Anx_BpSpf, which sit next to the Library's Salary and Anx_Spf. I have to be careful that no new name collides with an existing member, because a duplicate would not compile. I am grouping the new names into masters, annexures, reports, utilities, billing, accounts, service tax and the admin and TDS entries, so the list reads the way the menus do.

The placement has a cost. I am inserting the block after LAST and before the Library names, so those Library names get new implicit numbers. Before I settle on this, I need to check whether any of those values are stored or compared as integers, for example in a lock table or in saved settings. If they are, adding the block after the Library names would keep the old numbers. Either way, every new value lands above LAST, which keeps the boundary that comment describes.

On the client side, the eAccessMngmnt arguments are also being renamed to shorter names such as Group, Client and GenInfo. The client gains using directives for cyraVel.Forms and ixdeVo.Forms, and LicenseModule.MultipleInstance becomes MultiInstance. Those enums are changed elsewhere. A test should check that every new member is distinct and greater than LAST, and that the client compiles. It should also confirm that opening a menu locks the module it names, and that the same screen can be opened again once the first one is closed.